Two bugs affect the partner structures. First, the monthly reward run for personal accounts (ЛС) is recorded as a process titled "Начисление вознаграждений ПП …". That label belongs to the other structure, so the process log points to the wrong one. The title should read "Начисление вознаграждений ЛС …".

Second, moving a place to a new sponsor corrupts the root reference of the places it touches. After the recalculation, every place in the affected subtree has СсылкаНаКорень set to the subtree's top place. It should hold the actual root of the structure. Other code relies on this field to know which structure a place belongs to, so it must stay correct after any re-sponsoring.

The process title fix is a one-word change in the StartProcess call. The method runs the ЛС accruals for a month, and its title says ПП. The ЛС accrual test should assert that the process name starts with "Начисление вознаграждений ЛС ", so the label cannot drift again.

The real bug is in ПересчитатьПараметрыДерева. It takes КореньСтруктуры, which is just the place whose subtree is being rebuilt. When ИзменитьСпонсораМеста calls it, that place is a sponsor somewhere inside the tree, not the structure's root. The method still writes that id into СсылкаНаКорень for every descendant.

I could look up the true root separately, but the loop already has what I need. It walks the places ordered by hash, so each parent is handled before its children. It also builds ХэшКод and Deep from the parent object in memory. I will give the root reference the same treatment: set item.RefToRoot from parent.RefToRoot and write that value instead of the parameter. The correct value then flows down from the subtree's top place, which keeps its own stored reference. That reference is presumably already right, because it is the structure root or a place under it. I should still check how a structure's top-level root stores its own reference, since descendants of a full-tree rebuild will copy it. The summary comment needs to describe the new behaviour: the root reference is carried down, not set to the argument.

The re-sponsor test should check three places after the move: the moved place, its child, and a sibling that stays under the new sponsor. All three should keep World.RootPP as СсылкаНаКорень. Adding that extra child under `left` also moves the moved place to position 1. So the test's expected hashes become "1001" and "10010", and the expected occupied count of `left` becomes 2.